The 2007 federal forms crash while painting their vertical grid whenever a record's Year cell is empty, for example a new or partly filled record. Rows with no year should just be drawn without the green 2007 tint, and the grid should keep rendering.

HandleVgridForm_CustomDrawRowValueCell unboxes the Year cell of _formData.DataTable.Rows[e.RecordIndex] with a direct (int) cast and compares it to 2007. When that cell holds DBNull, the cast throws InvalidCastException inside a paint event, and that breaks drawing of the whole grid. The same handler is copied across many Yr2007 forms, so the fix has to go into each of them, including the variant that casts _formData.DataTable to System.Data.DataTable first.

I plan to use "as int?" and compare the result to 2007. DBNull yields null, the comparison is false, and the cell keeps its default appearance. I choose this over adding a separate DBNull check or calling Convert.ToInt32, because it is a single expression and does not invent a year. A Year stored as some other numeric type would also be left untinted now and would no longer throw. The assumption that RecordIndex matches the table's row order stays as it is, and its comment stays too. A test should draw a record with a DBNull Year without throwing, and check that a 2007 record still gets the alpha-25 tint.